In ExtendedWebClient, GetWebRequest is hard to read. It names its variable objWebRequest and casts the same object to HttpWebRequest with "as" twice after an "is" check. Tidy it so the intent is obvious. HTTP requests should still get keep-alive off and the client's timeout, and other request types should still pass through unchanged.

GetWebRequest calls base.GetWebRequest(address) and tests the result with "is HttpWebRequest". For an HTTP request it then repeats "as HttpWebRequest" on two separate lines to set KeepAlive to false and Timeout to this.Timeout, and it returns the request either way. The behaviour is right, but the cast is written twice and the Hungarian-style name objWebRequest adds noise. I'll rename it to request and use a type pattern, "is HttpWebRequest httpRequest", so the check and the cast happen once and the two assignments read plainly. A single "as" with a null check would also work, but the pattern keeps the existing "if" and its comment as they are. It does need a compiler that supports C# 7, which I should confirm for this project.

Nothing changes in behaviour. A non-HTTP request, or a null from the base, fails the pattern and comes back untouched, as now. This is the same kind of tidy-up as swapping the fully qualified editor type for a using in the UI class. A test should check that an HTTP request comes back with KeepAlive false and the client's Timeout.